Clicking a spot the character cannot reach, or targeting an object with no path to it, throws an index error and leaves the walk coroutine broken. The character should simply stay put and stop walking in that case.

Right now the click branch and the object branch both compute a path with CalculatePath and set point to nowPath.corners.Length - 1. They then index nowPath.corners[point] straight away to get the angle from SetAngle. When the destination is unreachable the path has no corners, so point is -1 and that indexing throws. The walk loop already guards with point >= 0, but it is never reached. I guard each SetAngle call on point >= 0. After both branches I check point < 0 once, clear charStatus.nowWalk and playerWalk, and yield break. The loop's own guard would not end the walk, because nowWalk would stay set.

There is a similar hole in the player control code: a play point whose GetNPC returns null gets dereferenced. I make it bail out early too. A test should click an unreachable point and an object with no path. It should check that no exception occurs, the position is unchanged, and nowWalk and playerWalk are false afterward.